The test that destroys one PhysicsScaler while another keeps animating does not prove that the destroyed scaler stops being driven. It lets that scaler settle at its target before destroying it, so a lingering update would go unnoticed. It should catch that case.

Right now the test runs three seconds, which is probably long enough for "Gone" to reach its targetScale of 3. Only then does it destroy the object, retarget "badge" to 0.5 and check the badge. Once "Gone" sits at its target, any further updates to its transform change nothing. So a scaler that keeps being stepped after destruction, for example because it is still held in some shared update list, would pass. The final assertion that badge's scale is below 1 adds nothing beyond the Equal check to 0.5 just before it.

I'll keep a reference to the transform and run only 0.2 seconds, so "Gone" is still partway through growing. Then I destroy it and run one frame, because destruction is probably deferred to the end of the frame. I snapshot the scale there and assert it is above 1, which shows the spring really moved it. After badge's three-second run, I'll assert the snapshot is unchanged, replacing the redundant check. Reading localScale from a destroyed object's transform needs to keep working in the engine harness. That still needs a look.